The chart style presets fill in their default text run formatting through members with unclear names like `_r`, `_t` and `_v`. Nothing tells a reader that these mean kerning, character spacing and baseline offset. Other presets already use readable names for the same settings, and the spacing setting goes by different names in different places.

I'd like every preset, this one included, to set these values through clearly named text-format properties, using one consistent name for spacing. The emitted formatting must not change at all. This matters for reviewing the presets and keeping them in sync.

Right now this preset builds each entry's `_defRPr` as a `TextFormat(true)` with `FontSize` plus an `_r = 1200` assignment. The name `_r` is unclear, but from the value it is kerning. Entry 0 also sets `Capitalization = TextCaps.All`. Entry 24 is the title-like entry. It uses 14 pt with `Capitalization = TextCaps.None`, and sets `_t = 20` and `_v = 0.0`, which read as character spacing and baseline. Other presets go through the same kind of `TextFormat` initializers. Sibling presets also set `p_a`, which looks like a normalize-height flag, and one preset already uses `Kerning` and `Baseline` but calls the spacing `CharacterSpacing`.

The underlying need is readability and consistency, not behaviour. I map `_r` to `Kerning`, `_t` to `Spacing` and `_v` to `Baseline` across every preset. In the other presets `p_a` becomes `NormalizeHeight` and `CharacterSpacing` becomes `Spacing`, so the spacing setting has one name everywhere. I could leave the cryptic members and add comments, or keep both names as aliases. But that keeps two ways to write the same setting, which is the confusion I want gone. One set of named properties used uniformly is simpler, and the compiler catches any call site I miss once the old names stop being used.

The risk is that a named property is not a pure passthrough to the old member. A `Spacing` setter might also touch `IsSpacingUnset`, or `Baseline` might convert units. The preset that sets `IsSpacingUnset = false` explicitly after spacing hints that this flag matters. I still need to check that `Kerning`, `Spacing` and `Baseline` store exactly what `_r`, `_t` and `_v` stored, including for zero values, since entry 24 and others set zero deliberately. Initializer order could matter if setters interact, so I keep the existing order. Every preset file that still uses the old names has to change in the same pass.

A test should build this preset's entries and check the default run properties. Entries 0, 1, 2, 3, 4, 10, 19, 22, 26 and 28 should have font size 9 and kerning 1200, and entry 0 should also have all caps. Entry 4 should still carry body properties. Entry 24 should keep 14 pt, kerning 1200, no caps, spacing 20 and baseline 0 as explicitly set values, not unset ones. Ideally the test compares the serialized output against what the presets produced before the rename.